The high-score entry screen does not compile. It calls `baseTextFlat` on the display helper with the named arguments `text_justify`, `layout`, `appendTextBool` and `text_behavior`, but the method does not accept those names. The method should take them, so the score line being typed can be drawn right-justified in the chosen layout. Callers that pass arguments by position must behave exactly as they do today.

Today `baseTextFlat` names its last four optional parameters `justified`, `fontName`, `standalone` and `prefab`. It converts the start and end times to frames by multiplying by 30, then hands everything to `baseText`. `standalone` is passed twice there, and `prefab` goes in as the behaviour name. The highscore mode's `_score_entering` call uses the other set of names, so C# cannot resolve it. The fix is a rename only. I keep the parameter types, their order and their defaults ("center", "TCM_1", false, "appendText_DH_flat"), so every positional caller keeps working. The body forwards the renamed values to `baseText` in the same slots as before, with `appendTextBool` still passed for both of the booleans `standalone` used to fill.

I could add an overload, or change the call site back to the old names. But the mode code uses the new vocabulary in several places, and its other calls are being tidied at the same time, so matching the helper to its callers is the cleaner choice. The risk is any caller that still uses the old names (`justified:`, `fontName:`, `standalone:`, `prefab:`). Those would stop compiling, so I need to search the project for them. The check is that the project builds. On the high-score screen, the entered score should still appear right-justified at x 1230, using the flat text behaviour.